In the shop expansion code, the array of rooms that can host extra shelves is called `shuffled`, but it is not shuffled. A comment right above it says the order is stable, not random: rooms with both a shelf and an extraction point come first, then rooms with the most item volumes, then rooms by name. Anyone reading the placement loops or the per-room log line is led to think the order is random. The variable should carry a name that says what it holds, and placement behaviour must not change. Other vague names elsewhere in the project are being cleaned up at the same time.

Right now the method builds an array called `shuffled`. It filters `rooms` with `ShopExpansionPolicy.Hosts`, then orders them three ways. First come rooms that have both a child at `ShelfPath` and an `ExtractionPoint`. Next, by descending count of `ItemVolume` components. Last, by ordinal name. That array drives everything after it. It is the early-return check when it is empty, the loop that gathers door keep-outs, and the input to `ShopWalkMap.Create`. It also indexes `byRoom`, sizes the `shelves` counters, supplies the base yaw in both placement lambdas, sets the room count for every `TakeTurns` call, and gives the names in the final "By room" log text.

The problem is only the name. The comment above the query says plainly that the order is stable and not random, and the name `shuffled` says the opposite. Someone debugging why one room always gets shelves first could waste time hunting for a random source that does not exist. The `(room + 1) % shuffled.Length` rotation might also look like it offsets a random start, when it really rotates a fixed order.

I am choosing `shelfRooms`. The set is exactly the rooms allowed to hold expansion shelves, and the ordering is already explained by the comment above it. I also considered `orderedRooms`, but it says nothing about the filter, and the filter is the more useful thing to know where the array is used far below. I will not change the ordering itself. The whole point is to make the name match behaviour that is already intended.

Every use has to move together, or the file will not compile. That includes the comment tying `byRoom[i]` to the array's i-th element, which should name `shelfRooms` too. The uses are the empty check, the door loop, the walk map, the `byRoom` projection, the `shelves` allocation, the yaw lookups in both `Place` and `Wall`, the three `TakeTurns` calls and the modulo rotations in two of them, and the counts string. `Physics.SyncTransforms` and the rest of the logic stay as they are. In another file, short names like `a`, `mult`, `m`, `s` and `f2` in the MoreUpgrades compatibility patch are getting clearer names in the same cleanup. Other changed files are not my concern here, though their renames should also stay behaviour-neutral.

There are no real edge cases to handle, because only a name changes. Indexes still match: `walk.Places(index)`, `byRoom[index]` and `shelfRooms[index]` all refer to the same position. That holds as long as `ShopWalkMap.Create` keeps the input order, which it already has to. The empty-array early return still happens before `byRoom.Max`, so `Max` never sees an empty sequence.

A test, or a quick in-game check, should show that the same level seed gives the same room order, the same shelf counts per room, and the same log line. A test could also check that the order puts rooms with both a shelf and an extraction point first and breaks ties by ordinal name. That would catch anyone who later adds real shuffling while expecting this stable order.